When a user picks a request number from the dropdown in the complaint return screen, the form sometimes loads the previously chosen request instead of the new one. It should always show the order, customer and salesman for the request just picked. A fresh search should also leave no earlier request loaded behind the cleared fields.

The selection handler comboBox_reqno_SelectionChangeCommitted looks up the request with Req_Cret_M.SelectByReqNo(comboBox_reqno.Text). The doc comment takes Text as the Req_No because DisplayMember is Req_No. But SelectionChangeCommitted can fire before the combo's Text catches up, so Text may still hold the earlier pick. The wrong record loads, and the order number, customer abbreviation and salesman labels show it. SelectedValue is already updated when this event fires, and ValueMember is Req_No, so I read it through Convert.ToString. That also turns a null value into an empty string rather than throwing. Changing the event to SelectedIndexChanged would also fire on programmatic changes such as setting Text to null during reset, so I leave the event as it is.

button_search_Click clears all the visible fields but keeps req_cret_m pointing at the last loaded request. Save or other logic could then act on stale data, so I set it to null there too. A test should pick one request, then a different one, and check that the labels match the second.